The system information page shows the wrong value under "next available item group number": it repeats the next item object number, so an administrator cannot tell which group number will be handed out next. Each next-number label (item, item object, tree node, item group, contract item holder) should show its own counter. The renters list should also show each renter's street address, zip code, city and phone, and the organisations list should show how many renters each organisation has. Admins rely on these overviews to check data without opening every record.

In the system info form, the loop that fills labels by control name sets labelNextAvailableItemGroupElementNumber from mySystemInfo.NextAvailableItemObjectElementNumber. The branches around it for the tree node and contract item holder labels read their matching properties, so this is a copy-paste slip. The fix is to read NextAvailableItemGroupElementNumber there. A general mapping from label name to property would be tidier, but for one wrong branch a one-line correction is smaller and easier to check.

The existing J55 test only checks the renter count and the currency, language and root tree node labels, so nothing caught this. I'll rename it and extend it to read all five next-number labels in order: Item, ItemObject, TreeNode, ItemGroup, ContractItemHolder. It should expect "1", "90002", "3", "11", "1". Because the item group and item object values differ in the test store ("11" against "90002"), the assertion really tells the two counters apart. I still need to confirm those values against the store's seed data.

For J48 and J49, the renters and organisations list views probably don't fill these columns yet, or fill them wrongly. I'll check the list-building code before touching it. The test updates renter 1 through the web service with a phone number and a ZipCode of "LS1"/"Leeds", then opens the PartnerRenters folder. It finds the row whose Tag is 1 and expects subitems 2 to 5 to be the address, zip number, zip title and phone. In the PartnerRenterOrganisations folder it expects organisation 1's third column to read "1". It also asserts that session.Messages is empty, so building either list raises no error dialog. The street address "3 Mill Lane" comes from existing data, which I should also verify.